After a user edits segment depths in the mosaic view and saves a box, and the server answers with the saved segment, the box still shows up as unsaved and its segment is not reset to an unedited state at the new depth. Users see a pending-changes indication for work that is already persisted. Once the server confirms a save, the box should drop out of the borehole's unsaved boxes and the segment should read as unedited with the depth the server returned. The mosaic tests should also cover this full save round trip, not only the editing side.

The mosaic tests build a MosaicStore with only SegmentDepthEditingMiddleware. They load segments by dispatching FetchBoxSegmentsSuccess, then check editable state, warnings and GetUnsavedBoxes. None of them runs a save. SaveSegments does asynchronous work against a segment write model, so a store without async middleware probably never runs it, and the results of the save are never checked. So the save-started, save-failed and save-success messages could do nothing to state and no test would notice.

The likely cause is routing. BoxSegmentsSaveStarted, BoxSegmentsSaveFailed and BoxSegmentsSaveSuccess implement IBoxSpecific and ISegmentDepthEditingMessage but not IBoreholeSpecific. The reducers probably locate the owning borehole through IBoreholeSpecific before reaching the box, so these messages may never get to the box state that tracks unsaved segments. I still need to confirm how the borehole-level reducer dispatches. Giving all three messages IBoreholeSpecific, which means importing the Mosaic Messages namespace, fits that pattern. I'd rather do that than make IBoxSpecific imply a borehole, or special-case these messages in a reducer. I must also make sure each message really carries a borehole id to satisfy the interface.

For the test, the Loaded helper needs AsyncMiddleware<AppState> next to the editing middleware so that SaveSegments actually runs. Adding it there rather than only in the new test should leave the other tests unchanged, since they dispatch nothing asynchronous. I'll serve the PUT for box x1 and segment s1 from a Loopback service. Its JSON reply gives endDepth 0.9, which matches the edit. I'll pass service.Client() into a real MicroServiceSegmentWriteModel, so the test drives the same write path the app uses. After loading s1 in box x1 from 0 to 1, I update its end depth to 0.9 through UpdateAllSelectedSegmentsProperties. Then I assert there is exactly one unsaved box, and dispatch SaveSegments with that box's unsaved segments.

Because completion is asynchronous, the test pumps the store until the unsaved list is empty rather than sleeping, which keeps it deterministic. It should pin down two things: GetUnsavedBoxes for the borehole is empty, and s1 reads EditState.Unedited with EndDepth 0.9, which is the server's answer and not the original depth of 1. A failure path through BoxSegmentsSaveFailed is a separate case, probably worth its own test later.